FocusableGroupBox is being moved out of the WindowsControlLibrary.BaseControls namespace into the root WindowsControlLibrary namespace. Forms that still create it through the old BaseControls path will no longer compile. The title form in EDIFACT.StreamDB needs to point at the new location so the solution builds again, and its designer keeps working.

In the title form's InitializeComponent, three group boxes are created with the full name WindowsControlLibrary.BaseControls.FocusableGroupBox: gbZuordnungen, which holds lvRollen; gbAlben, which holds lvAlben; and gbTitelinformationen, which holds the artist and title fields. Once the type moves to the WindowsControlLibrary namespace, those names no longer resolve. The fix is to rewrite each constructor call as WindowsControlLibrary.FocusableGroupBox. Everything around them stays under BaseControls, including ZephirSplitter, ZephirTextBox, ZephirLabel and ZephirTabControl, so only these three lines change.

The matching field declarations further down this file probably use the old qualified name too, as they do in the Arbeitsgänge and Berichtsgenerator forms, and still need a look. Other forms add a using WindowsControlLibrary directive. This file writes out the full name, so a using directive does not seem needed here. I keep the fully qualified form because the designer generates it, and a mismatch between field type and constructor type would break the build. No behaviour test applies. What has to hold is that the solution builds with no references left to BaseControls.FocusableGroupBox and that the form still opens in the designer.